The gameplay level builds only two bikes, but the garage offers a third bike that can be bought and unlocked. Once the player buys and selects it, there is no bike object for it in a ride. Gameplay should build every purchasable bike.

Right now the gameplay setup in Levels fills control.bikes_ with a hard-coded two-element array, built by calling Bike with index 0 and index 1. The garage buy flow, though, works with a lock flag named BikeLock2, which points to a third bike at index 2. Probably the game control picks its player bike from bikes_ by the selected index. If so, choosing the third bike would index past the end of the array or leave the player with no bike at all.

I'll allocate the array with three slots and fill it in a loop that calls Bike(n, ...). This mirrors the loop just above it that builds the three cash popups, and it keeps each bike's name and index tied to its slot. That should give objects named Bike0, Bike1 and Bike2. I still need to check that Bike handles index 2: model, stats and anything else keyed by index. I also need to confirm that whatever disables the unselected bikes loops over bikes_ and does not assume a length of two. Tests should check that a ride with bike 2 selected starts without errors, and that Bike0 still exists and is found as before.